The in-memory stub data providers throw NotImplementedException on several interface calls. These include fetching all applications with device flags, deleting a file, registering an application with its media, adding an application to a device, changing device status, deleting a device record and registering an installation. Anything wired to the stubs, such as tests or local runs, crashes as soon as it reaches one of these. Every interface call should give a sensible in-memory answer instead.

In StubFileControlDataProvider, the overload of GetAllApplication that takes includeDevices and includeInstalledDevices throws, even though the parameterless version already returns the list. The stub has no separate device graph to include, so I can simply delegate to it. DeleteFile should behave like a soft delete: find the file by id, set DeletedOn to DateTime.Now, and do nothing when the id is unknown. The two RegisterApplication overloads that take media should add the media and the thumbnail to application.ApplicationMedia and then call the plain RegisterApplication. The single-media overload can wrap its media in a list and forward to the list overload, so the logic lives in one place. AddApplicationToDevice can be a no-op, because every stub device uses the live Applications list as its Packages and so already requires each new application. I'll leave a comment saying so.

The device stub needs matching work. ChangeDeviceStatus sets the status for the serial. DeleteDeviceRecord soft-deletes the device. RegisterInstallation has to take a connectionId as the interface does, find the device by SignalRConnectionId and the package by its file id, skip anything already installed, and then mark the device Online. That lets me drop the interface comment about the naming mismatch. A test should resolve both stubs through dependency injection and check that the application has two media, that the device requires the new application, that a double install yields a single package with status Online, and that DeletedOn gets set.